The print tab's plug-in host does not build against the print framework's new panels form. Closing a plug-in should still switch back to the previous app when the Videos sub tab is the one in front, and selecting a plug-in's button on the Images sub tab should keep working.

PlugInClosing decides between the videos branch and the images branch by comparing _PanelsForm.VideosSubTabState with TabStateEnum.Active. The sub tab state probably names the tab in front Selected, not Active. If so, the comparison either fails to compile or never matches, and closing a plug-in on the Videos sub tab falls into the images branch. The comment already routes every state other than the front videos tab to the images branch, so I only need to compare against Selected. I don't need to list other states.

SelectPlugInButton declares its collection as Control.ControlCollection. With the namespaces this file now uses, the bare name Control is probably ambiguous or resolves to the wrong type. I'll write System.Windows.Forms.Control.ControlCollection rather than adding a using alias that could shadow other uses of Control in the file. Other uses of Active or a bare Control elsewhere in the file still need a look. A test should close a plug-in while the Videos sub tab is selected and check that the videos previous app comes back.